The production report tests only check the temp table (SaleRegTemp) after building the detail view. They never check what the user actually sees: the totals row at the bottom of the grid. A broken or missing "  TOTAL =" line, a wrong sum, or an exception message during rendering would all pass unnoticed. The tests should also assert that the grid shows the correct total in the right column and that no exception message was raised.

Each of the four report tests builds the detail view, then asserts a single value straight from SaleRegTemp, either RAW_MILK from the first row, or D500 or P500 for ID=1. After that it moves on to the summary button. So the tests prove the query fills the temp table, but nothing about the dg1 grid the form shows. Reports like this usually add a totals row in code after binding, and that step can fail on its own. It could sum the wrong column, fail to add the row, or throw and get caught into a message box. I want each test to look at the rendered grid right after the detail click, while the grid still holds the detail rows, and before Summa or Button3 rebuilds it.

Writing the same row lookup and asserts four times would be noisy, so I'm putting a helper, Totals, in the shared harness. It takes the second-to-last row, because the last row is the new-row line. It checks the label "  TOTAL =" in column 0 by default, with an optional lc for any report that puts the label elsewhere. It compares the value in the given column to three decimal places and asserts that no captured message contains "Exception". The column differs by form: 4 for the raw-milk and D500 reports, 5 for the P500 ones. The expected totals match the single-row values the tests already check: 100, 50 and 6. Two of the forms are reached only through C(f, "dg1"), so those calls need a cast to DataGridView.